When a volume load fails partway or is cancelled and another load is then started, the previous volume that was waiting to be released is overwritten and leaked. The failed load's settings also linger. Repeated failed or cancelled loads should not leak VTK volumes. After an error, state should be left consistent.

When a new load starts, the code creates a fresh vtkImageAppend and moves the current _baseVolume into _oldVolumePendingDispose, to be released once the new volume is ready. If that load is cancelled or errors out, the new volume never arrives, so the pending one is never disposed. The next load then assigns _baseVolume (which is null at that point) over _oldVolumePendingDispose, and the earlier volume leaks. To fix this, I dispose whatever is still pending before reassigning it. I use a null-conditional call because on a first load, or after a successful swap, nothing is pending. Clearing it on the error path instead would be tempting, but the cancel path would still need the same care, so handling it where the overwrite happens covers both.

In the completion handler's error branch I also reset _settings to null, matching what already happens after a cancel. _append keeps whatever slices were decoded before the failure. A test should run two loads that fail or are cancelled in a row and check that the first old volume is disposed exactly once.